The sale-module enumeration (Balcao, Mesa, Cartao, Delivery, Totem, Comanda) is now to be used from the CytaRio namespace, not TorvaBex. The issued-receipts form and several other sales forms still qualify it as TorvaBex.ModuloSistema. As long as they do, these forms either fail to build or compare values of two different enum types when they set or read the module of a sale. Every form should use the CytaRio enumeration so that reprinting, cancelling and listing receipts keep picking the right module (counter, table, card, delivery) with no change in behaviour.

Today this form reads the "modulo" column of the selected receipt row and sets vendasFuncoes.LancamentoDados.Modulo from it. "BALCAO", "MESA", "CARTAO" and "DELIVERY" map to the matching TorvaBex.ModuloSistema member. The Select Case has no Else, so any other value leaves the module as it was. In two places the form later maps vendasFuncoes.Abertura.Modulo onto ModuloVendaEnum for the printing object. Mesa, Cartao and Delivery map straight across, while Totem and Balcao both become BALCAO.

The need is that ModuloSistema is now referenced through CytaRio. LancamentoDados.Modulo and Abertura.Modulo are probably typed with the CytaRio enum, so assigning or comparing TorvaBex members against them either fails to compile or, with loose typing, falls back to comparing raw values. I want the types to line up exactly, so I will requalify every ModuloSistema reference here as CytaRio.ModuloSistema. The mapping itself stays exactly as it is.

I could add an Imports CytaRio and drop the prefix. But these files plainly still rely on TorvaBex for other enums. OrdenacaoProdutosVendidos, opcaoAgrupamentoProdutosVendidos and OpcaoSmsProdutoVendidos stay TorvaBex-qualified in the pendura form, and appear unqualified in the receipt form. Importing both namespaces risks an ambiguous ModuloSistema if TorvaBex still declares one. Fully qualifying only ModuloSistema keeps the change mechanical and leaves the other TorvaBex enums alone.

Edge cases depend on the member names and values matching. Balcao, Mesa, Cartao, Delivery, Totem and Comanda must all exist under CytaRio. If module values are stored as numbers anywhere, the underlying values should be identical too, and that still needs a look. The same substitution has to happen in frm_controle_pendura, which also has the local modulo variable in IncluiCreditoCliente. It also has to happen in frm_recebimento_venda, including the Comanda check, and in frm_relatorio_base. I will search the whole project for any remaining TorvaBex.ModuloSistema.

A test should pin down several mappings: each of the four module strings yields the matching CytaRio member, and an unknown string leaves the module unchanged. Each Abertura.Modulo value should produce the expected ModuloVendaEnum, with both Totem and Balcao giving BALCAO. The build should also contain no TorvaBex.ModuloSistema references.